The MIDI protocol definitions are being consolidated into one shared set of names for sections, parameter numbers, SysEx framing bytes, and message-type and function-code results. This class still uses the old spellings, so it no longer builds against that shared set. Several places in the app also need to be brought in line. I want this class to use the shared names throughout. The bytes sent to and accepted from the device must not change: factory reset, the full parameter sends, per-output sends, value validation, and SysEx receive. Mixer state and device behaviour depend on those exact values.

This class frames incoming SysEx by scanning `_rcvBuffer` for the start byte and then for the end byte, and it keeps partial frames for the next call. `AnalyzeReceiveData` then sorts each message by type. Only exclusive and universal non-real-time messages are dispatched, and a function code or sub ID that reports "no data" is dropped. The send paths build edit buffers from mixer state. Input and playback outputs map to consecutive section codes from a base. Each unit carries a level, an optional EFX send for the first output, mute and solo. Master units carry mute, EFX return and loopback for unit 0. A control unit carries the phones‑2 assignment. Factory reset is a parameter change on the CONTROL section.

Every one of these refers to names that the consolidated definitions no longer have. `MIDIConstants.SYSEX_START` and `SYSEX_END` become `SysExConst.SYS_EX_STATUS` and `SysExConst.EOX`. Section bases become `Section.INPUT_MAIN` and `PLAYBACK_MAIN`. Input and playback parameters use `LEVEL`, `FXSEND1` and `MUTE`. Master parameters use `MUTE`, `FXRETURN1` and `LOOPBACK`. Control parameters use `FACTORY_RESET` and `PHONES2_SELECT`. The parser results become `SYS_EX_TYPE_NORMAL`, `FUNC_CODE_EX_UNKNOWN` and `UNIV_SYS_EX_UNKNOWN`. The other changed files already point at the same names, such as `Camel.MIDI.Section.INPUT_MAIN` and `PrmMaster.MUTE`, so this class has to follow them.

I could add the old names back to the shared enums as aliases and leave this file alone. That would keep two vocabularies alive for the same wire values, and other callers are already being moved off the old spellings. So I am renaming at each use site. I will leave behaviour and structure alone: the same loops, the same `i < 1` EFX condition, the same solo override on mute in `SendMemoryParameters`, and the same `+ 9` range checks in validation.

The real risk is that a rename quietly changes a value. I need to confirm several things against the shared definitions. `SYS_EX_STATUS` and `EOX` must still be 240 and 247, as the inline comments say. `INPUT_MAIN` and `PLAYBACK_MAIN` must be the bases of ten consecutive section codes. Otherwise `(Section)((byte)Section.INPUT_MAIN + i)` and the range checks in the validator pick the wrong section. `FACTORY_RESET` must carry the value `INIT` had, or the reset message changes. The master validator tests `paramNumber <= PrmMaster.LOOPBACK`. That depends on the order of the new enum, so I have to check that loopback still sits after mute and FX return. The "unknown" results replacing "no data" also need a look. If they mean something different, for example if a separate no-data value still exists, then the filter would let through codes it used to drop.

Some comments still name `MIXER_INPUT` or "no data". I should probably update those so they match the new names, though they do not affect the build. Elsewhere, the other files move from names like `InputMixer` and `PlaybackMixer` to the shared section names. The files not yet converted probably need the same treatment before the project compiles.

A test should pin the wire bytes, not the names. I would capture the factory reset packet and the full edit buffers from `SendMemoryParameters` and the per-output send. The section, parameter number and value of each unit should match what was produced before. For receive, a buffer split mid-frame should still be held over and then dispatched once `EOX` arrives. An exclusive message with a known function code should still reach `ReceiveSysExMessageProcess`, and an unknown one should not. Validation should still zero a non-zero value for master parameters up to loopback.